The private _Impl helpers in this remoting wrapper cast results that are already of the declared return type: an int call result cast to int, a bool result to bool, an IColor result to IColor. The same pattern of no-op casts runs through the neighbouring remoting wrappers. This makes the wrapper code harder to read and review, and any cast that actually converts something gets lost among them. I want these identity casts gone from the affected members, with every wrapper behaving exactly as before: same values, same marshalling, same null handling.

Each wrapped member here comes as a pair. The public override checks InvokeRequired and either goes through this.Invoke with a handler delegate or calls the private _Impl method directly. The _Impl method forwards to Impl, unwrapping proxy arguments through the (pth as IImplementable)?.Implementation pattern. The public side casts the result with (int), (float) or (bool), and that cast is needed: Invoke hands back a boxed object, so the cast unboxes it. The _Impl side repeats the cast around the direct call to Impl, for example (int)( Impl.TBMakeSize(...) ) or (bool)( Impl.IsValidUnitCharacter(ch) ). That call already returns the declared type, so the cast does nothing.

The fix is to drop the outer cast only in the _Impl bodies, and only where it matches the method's return type. The members affected are TBMakeSize, TBInsertAt, TBCopy, TBDelete, GapTessellate, Mod, Perm, Floor, SetMasterUnitInfo, SetUnitDisplayInfo, SetUnitDisplayType, IsValidUnitCharacter, ColorSpline and AComp. I keep the surrounding parentheses so the generated shape stays uniform. I am not touching the public overrides, because removing their cast would stop the object result from Invoke from compiling as an int or bool. The float _Impl helpers such as Bias_Impl, Sramp_Impl and Frac_Impl still carry their (float) cast in this pass. They can get the same treatment separately once I have checked the Impl signatures.

The argument-side casts stay as they are, for example (ITabHdr)((pth as IImplementable)?.Implementation). Those are real downcasts from object. They decide what Impl receives, including the documented behaviour that a non-IImplementable argument arrives as null. Removing them would change behaviour and would not compile.

Behaviour should not change. An int-to-int or bool-to-bool cast is an identity conversion, so there is no checked or unchecked overflow to worry about. A reference cast from IColor to IColor, or IAColor to IAColor, adds no runtime type check that could throw, and null passes through either way. ColorSpline and AComp still wrap the result in RColor or RAColor on the public side, so their proxying is unchanged. The doc comments still hold as written: IntPtr arguments pass through unchanged, and the int from SetUnitDisplayInfo is returned without being interpreted.

The compiler checks this for me. If any Impl member actually returned a different type, such as a wider integer or a base interface, then removing the cast would stop the build at that line instead of silently changing meaning. A clean build shows every removed cast was an identity or implicit conversion. The same cleanup is happening in the sibling wrappers: unwrapping through value.Implementation without an explicit IImplementable cast, and calling Impl members without re-casting Impl to its own interface. Those need the same compile check, and I should look at whether any of them dropped a cast that was really doing a conversion.

For testing, a build is the main check. Beyond that, I want a small test that runs a few of these wrappers both on the owning thread and marshalled through Invoke. It should confirm that Mod, Floor and IsValidUnitCharacter return the same values as calling Impl directly, that ColorSpline and AComp still return the R-wrapped proxies, and that passing a non-proxy argument such as a plain IDispInfo to SetUnitDisplayInfo still reaches Impl as null.